The end-to-end scenario tests for the map, teleport, troop sending and radar are slower and wordier than they need to be. Two radar tests each open the radar from scratch. A separate map test repeats work that the map-view test already does. Nearly every check of the user's state is a hand-written read-lock block pushed onto the main thread. I want the overlapping scenarios folded together, with the same behaviour still pinned down, so the suite launches fewer flows. I also want user-state checks to read as one line each, so the tests are easier to follow and extend.

Right now every test that needs user state does the same thing. It opens an `_start.OnMainThread` block and, inside it, a `using (var user = AppModel.ReadUser())` block, then copies a value out into a captured local such as `items`, `quest` or `before`. The wait predicates do the same inside `_start.WaitFor`, and the `march` func in the troop-sending test repeats the pattern again. This adds a lot of nesting around one-line facts. The assertions also end up inside main-thread lambdas, which makes it hard to see what each test is checking. I'd rather the tests read user state through `_start` in a single call and assert on the test thread. Where a wait predicate needs the user, a short `User(u => ...)` form keeps the condition on one line. I still need to check that `_start.ReadUser`, `User` and `_start.OpenBuilding` exist where I expect them, and that they take the read lock on the right thread. Otherwise moving these reads off `OnMainThread` could race the UI.

The private `OpenRadar` helper only looks up the user's first building of type 138 and passes it to `AppViewModel.Forms.OpenBuilding`. It is also the only reason this file imports `Assets.Model.Gameplay.Common.SceneObjects`. Opening a building by type is something other scenario files probably want too, so I'd rather use the shared `_start.OpenBuilding(138)` than keep a one-off helper here. Once `OpenRadar` is gone, the using directive goes as well.

The two radar tests each pay for opening the radar. One checks raid places and the side mission; the other switches to the mines tab. I'll merge them into one scenario. It opens the radar and waits for raid places, then switches `TabIndex` to `Locations` and waits for mines. Then it switches back to `RaidLocations` and starts the side mission. The tricky part is the return trip. After switching back I must not assume the story place is already there, so I wait until some raid location has `IsSideMission` set before clicking it. I read the opened story quest's id before the click, so the later `InProgress` check refers to the quest that was open when the side mission started.

`MapOpensOnTheUsersPlaceAndListsThePlacesAround` overlaps with `MapAndSectorViewsShowTheUsersPlaces` in the other test file. That test already opens the map and waits for the view to hold every sector and location context. The new part is that the map opens on the served position, so I'll move the `CurrentPosition` X/Y assertions there against `AppViewModel.MainScene.Context.GlobalMap`. The old test also checked that the sectors include one whose `NoteId` is `AppModel.UserId`. I need to confirm that the map-view test still covers the user's own sector. If it doesn't, I should add that check there rather than quietly lose it.

In the teleport tests, the item count is read once a free portal has been found and before the popup opens. The final count check and the unchanged-position check become direct `Assert.Equal` calls on values read through `_start`. For the random teleport without the item, `before` is read before anything is clicked, which matches the old order.

The merged radar test should pin down the full sequence: raid places, then mines in range, then back to the story place, with the side mission's quest ending up `InProgress` on the server. The teleport test should still prove that exactly one teleport item is spent and that the served position equals the portal's. I'll run the touched tests and the map-view test to make sure the merged flows still pass and that the reads through `_start` don't make them flaky.